In TrapSilence, the loop over the battle party names each member `data`, which reads like a data record rather than a character and makes the trap logic harder to follow. Rename the variable so it reads as a party member, with no change in behaviour.

The loop walks `manager.BattleManager.Party` by index. For each slot it skips nulls, members whose `BattleParameter.Condition` is not `Condition.ふつう`, and members guarding against `Condition.ちんもく`. For every other member it adds the localized `TRAP_MESSAGE16` line with `{name}` replaced by `charaName`, then sets their condition to silence. The element is a character, yet it is held in a variable called `data`, which hides what the reads of `charaName` and `BattleParameter` apply to. Renaming it to `chara` matches the `charaName` field and says what the object is.

This is a pure rename inside one loop body. The null check, the condition and guard tests, the message key and the assignment all stay as they are, so nothing outside this method has to change. I'm leaving the indexed for-loop alone so the edit stays small. Existing trap tests should pass unchanged. At most I'd check that silence still hits only members in the normal condition and still writes one message per affected member.